Achievements earned through AchievementProviderManager are kept only in memory, so they disappear when the game closes. They should be stored in the local achievement progress that SaveManager loads and writes, and saved when a new one is earned or when everything is reset.

Right now AchievementProviderManager holds a private HashSet of triggered keys. It survives scene loads because it is an immortal singleton, but it is never written anywhere, so a restart loses everything. SaveManager already keeps an AchievementStorage that is separate from the save slots and shared by all of them. So I give its SimpleAchievements a list of keys and make that list the only record. I drop the private set rather than mirroring it, which keeps two copies from drifting apart. Because a List allows duplicates, Trigger has to check Contains first. An already-earned key then returns early without writing to disk, and a new key is added and followed by SaveManager.I.Save(true). ResetAll clears the list and saves too, so a reset also persists.

A test should check three things. Triggering the same key twice leaves one entry. A repeat does not cause another save. After ResetAll, the reloaded storage is empty. I should probably also confirm that SaveManager exists before any Trigger call and serializes the new list.